The hex editor plugin no longer builds against the core. It still names the editor, file-type and release-state types by their old qualified paths, which no longer match where those types live. It should build and load with the other plugins, unchanged in behaviour.

HexEditor refers to its base class as GenEdit.Elements.Editor, to the file type as GenEdit.Elements.FileType in both the FT field and Connect, and to the release state as Classes.ReleaseState.Beta. The other plugins' assembly attributes and the test host reach ComponentVersion, ReleaseState, Editor and Repository through NorroTor.GenEdit alone, so those types now sit directly in that namespace. The class sits in NorroTor.GenEdit.HexEditor, so the short names resolve without a using directive. Inside that namespace, GenEdit probably also resolves to the NorroTor.GenEdit.GenEdit class rather than a namespace, which would break any path through it. Using the short names is simpler than rewriting every path in full.

Nothing else in this class changes. ID still comes from MakeID(0xFFF0). OK still means FT is not null. Connect still refuses a FileType that is not OK, and still refuses empty files. EditorUI needs the same renames, including its Editor.Icon lookup. A test should show that the plugin loads through Repository. It should also show that Connect accepts a connected file and rejects an unconnected RawSRAM.